In the cross-promotion animation events, the field holding the hashed "HideLoading" name is called a state hash, even though it is used as a trigger parameter on the loading animator. That misleads anyone wiring up animators. The name should say what the value is, with behaviour left exactly as it is.

Right now CrossPromotionAnimEvent hashes "HideLoading" with Animator.StringToHash in its setup and stores it in hideLoadingStateHash. It sits next to closeStateHash, which really is a state hash ("Base Layer.MainMenuClosed"). The only use of it is loadingAnimator.SetTrigger, and the comment there already says it is a trigger parameter, not a state. So the name contradicts both the comment and the call. Someone could easily add a matching state to the loading animator instead of a trigger.

I'm renaming the field to hideLoadingTriggerHash and updating its assignment and its SetTrigger call. The hashed string stays the same, so the animator setup needs no change. I'm keeping the explanatory comment because it still says which trigger has to exist. This is a pure rename, so no test needs to change. The check is that the loading animator still receives the HideLoading trigger when the bound event fires. It's part of a wider cleanup that replaces vague local names elsewhere.